Inventory slots sometimes stay blank after they get an item back. A shield slot that was hidden while empty keeps its icon hidden when a shield is equipped again. Item counts can also stay invisible. Refilled slots should show their icon and count again.

In INVSlot, the branch that picks an icon by name (the shield path) calls Icon.SetSprite but never turns the icon's GameObject back on. A comment there even admits that a shield slot, once hidden, stays hidden. The general item path has the same gap for CountLabel: it sets the text and commits, but if an earlier empty state deactivated the label, the new count is never seen. The likely cause is the empty branch, which probably hides these objects, while the filled branches assume they are still visible.

The fix is to call SetActive(true) on Icon in the named-icon branch before the sprite is set, and on CountLabel inside its null check before the text is written. I'd rather do this on the filled paths than change how the empty state hides things, because hiding is correct while a slot is empty. I still need to check whether Icon itself is re-enabled in the general item path. A test should empty a slot, refill it, and check that the icon and count are active again.